After a one-time Outlook synchronization fails, users see the error and then also a message saying the synchronization finished successfully, with an entry count. This is confusing and misleading. When the sync fails, only the error should appear, and no completion message.

Right now, once the one-time sync returns, the handler reloads SchedulerPage, deactivates the splash screen and always calls Msg.Show with the "Einmalige Synchronisierung" completion text, built from Result.QLEntryCount. It never checks whether the sync failed. I expect SchedulerManager.SyncEventHandler already reports the error to the user, which is why the user gets two messages that contradict each other. I still need to confirm that assumption in SchedulerManager.

The smallest fix is to show the success message only when Result.Exception is null. I will keep the page reload and the splash deactivation unconditional, so the UI still refreshes and the splash does not stay up after an error. I prefer this to showing a second error here, because that would duplicate what the handler already does. I will add a short comment that explains the condition.

A test should check two cases: a failing sync shows only the error dialog, and a successful sync with zero, one or several entries still shows the count text correctly.